In the admin list and export screens, filtering by the referrer's maker code or real name (TopUserIdMakerCode, TopUserIdRealName) does not return the right records. Most likely it matches nothing or the wrong rows. Admins need these filters to find users under a given referrer by that referrer's code or name, so both filters should match on the referrer's own user record. Both places that build these filters need the fix.

The where clause for these two filters is built as "TopUserId in (select TopUserId from UserForMakerCode …)" and the same for UserForRealName. Those lookup tables map a MakerCode or RealName to a user, so the column to project is the looked-up user's id. That is probably UserId. Selecting TopUserId from them probably returns that user's own referrer. The outer condition then compares against the wrong person, or fails outright if the column does not exist. What I want is "the referrer is the user whose code or name matches," so the subquery should return UserId. I still need to confirm UserId is the column name in both lookup tables.

The filter logic appears twice, around lines 50 and 250. It is probably once for the list query and once for the export, so I'll fix both to keep them consistent. The SqlString escaping and the rest of the clause stay as they are. I'm not changing the wider query structure or switching to a join. The subquery form matches the surrounding filters, and only the projected column is wrong. A test should pin that searching by a known referrer's maker code, or by their real name, returns exactly that referrer's direct children, in both the list and the export.